Once VCompatible has been read, assigning a new value to V directly is ignored: the getter keeps returning the Uri parsed from the old text, and never goes back to null if V is cleared. Objects that get reused or changed after their first read report a stale address. VCompatible should always reflect the current V, in every versioned KITH URL class.

Today the getter only parses when the cached vCompatible is null and V is not blank, so the first successful parse sticks. A later assignment to V, including setting it to null or whitespace, never reaches the cache. The doc comment on V even records this as known behaviour. My fix keeps the lazy cache but checks whether it still matches V, by comparing vCompatible?.OriginalString with V. OriginalString is exactly the text passed to the Uri constructor, so an unchanged V costs only a string comparison. I prefer this to adding a backing field and clearing the cache in V's setter, because V is an auto-property marked as a DataMember, and deserialization would then depend on how that setter behaves.

Some edge cases. If both V and the cache are null, the values compare equal and the getter returns null. A blank V never matches a null cache, so it is rechecked on each read, but that only yields null again. A malformed V still throws UriFormatException on every read. I still need to look at whether the VCompatible setter writes V as OriginalString. If it writes ToString() instead, the next read would reparse. The same change belongs in the 2017, 2018 and 2022/2024 variants, and the outdated comments need updating. Tests should pin down four things: reading after V changes returns the new Uri, clearing V returns null, repeated reads return the same instance, and a set followed by a read agrees.